The message classes that describe their fields through `getFieldDef` and `getAllFields` write every field id as an unsigned literal, such as `7087230u`, even though ids are looked up as a signed `int fieldId`. Against the current `XmlManagedMsg.Fdef` constructor this mismatch breaks the build, or at best leaves the ids typed inconsistently with the lookup. I want these field definitions to use the same signed id type the lookup uses. Every field's name, type, id, flags and order in `getAllFields` must stay exactly as it is, so that serialization and field lookup behave as before.

This class maps a numeric field id to its definition in two places. `getFieldDef` switches on a bucket and then on `fieldId` itself, and returns a new `XmlManagedMsg.Fdef` carrying the field name, `PrimitiveType.Object`, the id, a list flag and a trailing `false`. `getAllFields` builds the full list of 28 definitions the same way. In both places the id is written with a `u` suffix, so each one is a `uint` literal. The lookup parameter, though, is a plain `int fieldId`, and the case labels compare against unsuffixed integers.

The trouble is the suffix. C# has no implicit conversion from `uint` to `int`, not even for a constant that fits. So if the `Fdef` constructor's id parameter is `int`, which the `int fieldId` lookup makes likely, every one of these calls fails to compile. If there is also a `uint` overload, the ids end up typed differently from the key used to find them. The same `u` pattern shows up in sibling message classes in this namespace, so this is probably a project-wide fix and not a local one. I still need to confirm the constructor's exact signature before I rely on this.

One alternative is to add or keep a `uint` constructor overload on `Fdef` and leave the literals alone. Another is to wrap each id in an `(int)` cast. Both keep two notions of the id's type alive and add noise to hundreds of generated-looking lines. Dropping the suffix makes the literal an `int`, the same type the switch labels and `fieldId` already use, and it changes nothing else on the line. Every id here is at most 16151413, far below `int.MaxValue`, so none of them changes value or sign.

I must keep every other argument exactly as it is. `tableInfo` and `tableLookupError` are the two single-object fields, and their fourth argument is `false` in both `getFieldDef` and `getAllFields`. The comments call this out, and it must still agree between the two methods. Every `...TableRowList` field keeps `true`. The order of entries in `getAllFields` stays the same, because callers may iterate it for serialization order. The mixed tab and space indentation in buckets 0 and 1 is untidy, but I will leave it alone so the edit stays strictly about the literal type.

Beyond this file, the other message classes need the same treatment, including those using `Integer`, `Boolean`, `UInt` and `Int` primitive types. For fields typed `PrimitiveType.UInt`, such as `freq_interval`, only the id literal changes, not the declared field type. One sibling class also refers to its base as `XmlManagedMsg.CSMessageBase` while overriding members in terms of unqualified `Fdef`. That probably needs aligning as well, but I should check how those names resolve in each file before touching it. I also need to search the rest of the project for remaining `Fdef(...u,` calls so none are missed.

A test should build each affected message class and check that `getFieldDef` returns a definition for every id in `getAllFields`. The returned name, id, list flag and primitive type should match the entry in the list, including `false` for `tableInfo` and `tableLookupError`. A lookup for an id not in the table should still return `null`. The test should also assert that `getAllFields` still returns 28 entries in the same order as before.